Every call to look up a component, data system or GUI frame makes the caller cast the enum ID to int, as in GetComp((int)LogicObjCompID.BuildingData). That is noisy and lets any stray integer through. Callers should be able to pass the typed enum ID directly, everywhere in the codebase.

Right now OnEnableInternal gets its SampleBuildingDataComp with Owner.GetComp((int)LogicObjCompID.BuildingData). While creating, it fetches DataSysSoldierRecruitment and DataSysWarrior through GetDataSys with an int cast of DataSysID. Other game-state and operation code does the same with GetFrame and GUIFrameID, and one comparison even checks s_fristID against (int)GUIFrameID.HeroInformation. The lookup methods probably take int, so every caller does the cast by hand. I want GetComp, GetDataSys and GetFrame to accept their enums, and then I will drop the casts at each call site. I prefer this over a thin enum overload that just forwards to the int version, because that overload would keep the loose int entry point alive.

Changing the signatures means every caller has to update, including fields like s_fristID, which likely need to become GUIFrameID. The compiler will flag any place I miss. The as-casts and null handling stay as they are. A test should check that a lookup by enum returns the same registered instance that the int lookup did.